When the SA connection test fails, every error comes back as a generic exception. A refused login, an unreachable server and an unsupported SQL Server version all look the same. The caller then cannot tell the user which setting is wrong. Failures should say whether the server or the login parameter is at fault, and an unsupported server version should be distinguishable from other unsupported conditions.

Right now the method that opens the SA connection through DALFInitialization.OpenSAConnection catches every Exception and adds it to the result as is. The server check throws a plain NotSupportedException for both an unsupported version and an unsupported collation. The UI probably wants to highlight the offending field, and it can't do that from raw SqlExceptions. I'm going to map SqlException numbers to DALPluginParameterIncorrectException, carrying a parameter name, and keep the original exception as the inner one. Error 18456 is a login failure. If the SA connection is integrated (GetHoldedBoolValue("SAIntegrated") on Parameters, guarded against Parameters being null), the login fault points back at "SQLServer"; otherwise it points at "SAUser". Errors 53, -1, 2 and 26 mean the server can't be reached, so they map to "SQLServer".

I'm using exception filters rather than parsing messages because the numbers are stable. The generic catch stays for everything else. Only the version check switches to DALNotSupportedServerVersionException. The collation case stays NotSupportedException for now. Tests should cover each mapped number and its ParamName, integrated versus SQL login for 18456, and unmapped errors passing through unchanged.